When the serial connection is lost or the communication wrapper is in a bad state, sending an SCL command, sending a plain command, or running a queue save can crash the configurator with an unhandled exception. Each of these operations already handles failures of the actual send, so a broken link should end up in that same handling path rather than taking the application down.

In the methods that call SendSCLCommand, SendCommand and ExecuteQueueSave on AppSettings.CurrentCommunicationWrapper, the code first calls DiscardInBuffer and sleeps 1 ms, and only then enters a try block. That try covers the send itself, and its catch handles the error; for the queue save path that probably means returning a result such as QueryUploadResponse.ThreadError. DiscardInBuffer also touches the port, though. If the port has been closed or unplugged, it can probably throw, and because it sits outside the try, that exception escapes the method instead of reaching the existing catch.

I want to move the discard and the short sleep inside each try, just before the send, keeping their order and keeping the comment about stale bytes. That way a failure while clearing the buffer is treated exactly like a failure while sending. I'm not adding a separate try around the discard, because that would either duplicate the catch logic or swallow the error and then send on a port we already know is broken. The early return guards before each try stay as they are. A test should use a wrapper whose DiscardInBuffer throws and check two things: that each method returns through its existing catch path without throwing, and that the send is never attempted.